The DrawItem component uses needless qualifiers: `this.` on OnClick and `base.` on enabled. This clutters the code and is inconsistent with the project style. The DrawItem code should read cleanly in idiomatic C#, with behaviour unchanged. The same cleanup is going into the sibling DrawSprinkle component.

DrawItem has two methods that end the same way. They set the sticker's DynamicAsset url and refresh z-positions on the DecorationContainer. Then they check `this.OnClick != null` and invoke `this.OnClick()`. OnMouseDown guards AddSticker with `base.enabled && !InputUtil.CheckMouseOnUI()`. Neither qualifier is needed, since DrawItem probably declares no local or member that shadows OnClick or enabled. Dropping them resolves to the same event field and the same inherited Behaviour.enabled property, so the compiled meaning stays the same. I'll match DrawSprinkle, where `this.OnClick` and `base.gameObject` are being simplified the same way.

I'm keeping the null check and the direct invocation as they are, rather than switching to a null-conditional invoke. That keeps the edit to qualifiers only and avoids any question about Unity object or delegate semantics. I should confirm that no parameter or local named `enabled` or `OnClick` exists in these methods. Nothing new needs testing. It should be enough that the project still compiles and that clicking an item still adds a sticker and fires OnClick when the pointer isn't over UI.